The flow view code in LanroRen carries clutter that makes it harder to read and maintain than it should be. There are casts of enum keycodes to int just to compare them, a nested null check that repeats its parent's condition, throwaway local aliases, and an offset update written as a double negation. The same pattern turns up in sibling files: redundant casts to object or to the type a value already has, and temporaries that exist only to be returned. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour.

The mouse-down handler for the drag area copies hitNode into a local, hitTreeNode, and then calls CanDisconnect on the copy. The local adds nothing. I can call CanDisconnect on hitNode directly, and SetState already receives hitNode in both branches.

In the selection loop over m_selectedNodes, the check that atn.RefMaker is not null appears twice, one inside the other. The inner check can never fail, so I drop it and pull its body out one level. The order of work inside is unchanged. It still calls QuickDeref(0), tests bn for null, and checks allSelectedItems. Then it either sets FVSelectionNode, calls Selection_AddRef and adds bn, or it removes the entry at i and decrements i. That decrement is the fragile part, since it lets the loop look at the same index again after RemoveAt. When I reshape the block, I must keep the decrement in the else branch alongside the removal.

The drag update writes ni.step.X -= -diffx, and the same for Y. Subtracting a negative is the same as adding, so += diffx reads the way the code is meant. The old form negates and then subtracts, which gives the same value as adding, so the result is identical.

In OnGlobalKeyDown, every key comparison casts both e.KeyCode and the Keys value to int. Both sides are already Keys, so comparing them directly gives the same result and lets the compiler check the types. This applies to F with and without Shift, Delete, Z with Shift, Z with Alt, and A with Control. I leave the modifier logic alone. That logic mixes the e.Alt and e.Shift booleans with e.Modifiers masks, and changing that style would be a separate and riskier edit.

The same kind of cleanup belongs in the related files. One loop casts node to AssetViewerTreeNode even though it already is one; I remove the cast and give the hkIWireRenderColor local a clearer name than tempWRColor. Reference comparisons go through (object) casts, which I drop. Before I do, I should probably confirm that AssetViewerTreeNode does not overload ==, because if it did, dropping the casts would change what the comparison means. Other cleanups follow the same pattern. A cast of baseNode to hkIRefFileItem, where the constructor and BuildItem should accept the node directly, which the compiler will confirm. A PointF is initialised just before being passed as an out argument. A cast of this to object is passed to hkMessagePump.Send. There is an int-to-float cast the language performs implicitly, and an as-cast on curr that is already the right type. Temporaries used once, such as ret, msg and cap, are inlined.

Nothing here should change behaviour, so the existing tests are the main guard. A focused check would press F, Shift+F, Delete, Shift+Z, Alt+Z and Ctrl+A in the flow view and confirm each path still fires. Another would select several nodes that dereference to the same base node and confirm the duplicates are removed without any entry being skipped. Dragging a group of nodes should move their steps by the same offset as before.